Context-sensitive help does not reliably open the requested topic. ShowHelp(contextID) and ShowHelp(parent, contextID) hand the framework an unnamed navigator value, so the right page may not appear. Pressing help anywhere should open the topic matching its numeric context ID.

Both ShowHelp overloads check FileExist and then call Help.ShowHelp with (HelpNavigator)15 and the raw int contextID. The nearby comment says 15 goes together with the context ID. That matches the HtmlHelp HH_HELP_CONTEXT command, but 15 is not a named HelpNavigator member. How the WinForms Help class handles that value is unclear, so the topic lookup probably fails or falls back to the default page. The supported way to open a topic by numeric ID is HelpNavigator.TopicId. I will pass the ID through the parameter argument as a string, contextID.ToString(), instead of boxing the int.

I am not keeping a named constant for the cast. The enum member already says what is meant, and a constant would only hide the same undefined value. The App.Core2 help wrapper uses the same (HelpNavigator)15 pattern, so it gets the same fix. Its HelpContextCommand becomes TopicId, and its topic arguments get ToString. A test should check that a known context ID opens the matching topic from both the MainForm and the parent-control overloads. It should also check that nothing happens when the help file is missing.